The "view photo" menu in the sales form and the line's check for whether its article has a photo each build the image file path on their own. They can drift apart, so the menu could be enabled for a file it then fails to open. Both should use one definition of the path.

Today mnuVerFoto_Click builds the path itself. It joins the images directory from CConfigDir, CEmpresaData.CodigoEmpresa, the trimmed article code taken through m_objLineaNota.DecodificadorCodArticulo, and ".JPG". CLineaNota.TieneImagen builds the same string independently to decide whether the menu is enabled. The string is duplicated, so a change to the naming in one place would leave the menu enabled while frmImagen is handed a path that does not match. I want CLineaNota to expose the path as a property and have both TieneImagen and the menu handler use it. The line already owns its decoder, so it is the natural home. Keeping a local path builder in the form would preserve exactly the duplication I want to remove.

One edge case: the new property reads m_objDecodificador with no guard of its own. TieneImagen checks for Nothing first and wraps the call in its Try. The handler only calls the property when the line exists, and the menu should only be enabled when TieneImagen is true. A test should confirm that the path TieneImagen checks is the same one frmImagen.Inicializar receives.